The comments in the 設定 typed dataset mislead readers. The note on where the partial row classes live names files that do not hold them. The load-time sort-key comment says row 0 has top priority, which contradicts how the keys are applied. Both comments should describe the actual code.

The header comment on the 設定 dataset says some row-class code lives in __.cs and myTypes.Designer.cs. Those names do not point anyone to the partial row classes. I want the comment to name the files that actually carry the 画面 and ダイアログ row partials, 設定.画面Rows.Designer.cs and 設定.ダイアログRows.Designer.cs. I will confirm both names against the project before writing them in.

The comment on the load-time sort-key table says row 0 is the most important key. As I read it, the loader applies the keys one after another starting from row 0. With successive stable sorts, the last key applied wins and ends up as the primary order, so the comment has the priority backwards. I still need to check in the loading code that the sorts really are applied in that order and are stable. I am not reordering the keys to fit the old wording, because that would change the order users see on load. Only comments change here, so there is no behaviour to test. Other files get unrelated clean-up of redundant date locals, which needs nothing from this file.